The resource URI helper registers the "pack" URI scheme on its own whenever WPF has not done so yet. A general helper should not change process-wide URI parsing as a side effect. It should only build the pack URI for a resource in the entry assembly and leave scheme setup to the application.

Right now getAbsoluteResourceUri checks UriParser.IsKnownScheme("pack"). If the scheme is unknown, it registers a GenericUriParser with GenericAuthority for "pack" before it builds the "pack://application:,,,/{assembly};component/{path}" URI. That registration is global to the process. It also uses a generic parser rather than WPF's own pack handling, and WPF probably expects to register that handling itself. So a call made too early can leave "pack" bound to the wrong parser. I'll drop the registration and keep only the URI construction. The path still has its leading slash trimmed, and the assembly name still comes from Assembly.GetEntryAssembly(). The summary comment loses its note about registering the scheme.

The catch is that building the URI now needs the scheme to be known already. Contexts that used to rely on the helper for that, such as unit tests or a startup step before Application exists, probably still need a look. Each of them has to make sure the scheme gets registered. A test should check that the returned URI has the expected pack form for a sample relative path, and that leading slashes are trimmed.